Placing a signature on a page crashes when the signature's normalized height is larger than the page, which can happen with a tall signature image or a wide, short page. The signature should still be added, pinned to the top edge, instead of throwing.

When a signature overlay is added, both the default placement and the drop-at-point placement compute Y with Math.Clamp, using an upper bound of 1 - h. If h exceeds 1, that bound falls below the lower bound of 0.0. Math.Clamp throws an ArgumentException when min is greater than max, so the whole add fails. h probably comes from the image's aspect ratio combined with the page's, so a tall signature on a landscape page can push it past 1.

I'll wrap the upper bound in Math.Max(0.0, ...) in both places. Then an oversized signature gets Y = 0 and overflows downward instead of crashing. I prefer this to capping h at 1, because that would distort the image's proportions. The X clamp in the drop path still uses 1.0 - w unguarded, so I need to check whether w can ever exceed 1. Tests should add a signature with h > 1 in both paths and assert Y == 0 without an exception. They should also confirm that normal sizes still clamp to 1 - h.